If the importer for old project files is given a file it refuses, such as one that is not a project file or fails to load, XMLIO stays switched to German number formatting. Later reads and writes through XMLIO then parse or print numbers wrongly. A refused file should leave the culture unchanged.

Right now XMLIO.MyCulture is set to de-DE before the XmlDocument is loaded and before the check for Eacon_Project_File. If that node is missing, the function returns False with the German culture still set. If MyDoc.Load throws, the culture has also already been switched. The comment says the culture must be set back to invariant once reading is done, but these early exits happen before any reset. I can fix this by moving the switch to just after the Eacon_Project_File check and just before the first number-bearing read of "patch" and "AllObjects". That way neither a load failure nor a refused file ever touches the culture. This is simpler than adding a reset to every early return.

The other importer, OldDepenceImporter, has the same problem. It gets a reset to InvariantCulture in its Finally block, so its refused or failed files also leave no German format behind. In this function I still need to check that the reset after reading covers exceptions thrown after the switch, and not only the normal path. A test should confirm two things. After importing a non-project XML file or a malformed file, MyCulture is invariant. A valid old file still reads German decimals correctly.